When a device's answer is split over several packets and one of those packets never arrives, the Bluetooth connection manager's multi-packet reads must fail the job with a clear error. This covers BLE services, the firmware operation read, the capture dump and the accelerometer report. Today this case is not pinned down, so a broken answer could be treated as a complete one.

The multi-packet readers in the Bluetooth manager (`ReadBleServicesAsync` in both overloads, `ReadFirmwareOperationUpAsync`, `GetCaptureDump`, `GetAccReportAsync`) read a first response, probably learn from it how many packets follow, and then collect the rest. Nothing yet exercises what happens when the sequence is broken. The outcome I want is that each of them returns a failed Result whose error mentions "Invalid CRC", and does not silently return whatever arrived. I still need to read each reader's packet loop to confirm that the gap surfaces as that error and not as a hang or a partial success. Any reader that does not should be brought in line.

To pin this down I'll drive the manager against a `TcpPeer` standing in for the Bluetooth link through `BLUETOOTH_STANDIN`. Non-advanced chunks get a `CFG_INFO` reply so `Connect` succeeds. Any 0x12 chunk gets a first answer with payload {0, 1}, immediately followed by an Ack answer built with a trailing argument of 1, which probably makes it out of order, so one packet counts as lost. The accelerometer report expects a different first response id, so I'll make that id switchable and set it to `AccReport` before the last call. The test should then close the link.